Device enumeration through the SetupAPI wrappers works in a 32-bit process but fails in a 64-bit one. SetupAPI rejects the calls because the size values passed in the device info, interface data and interface detail structures assume 32-bit pointers. The library should work unchanged whichever pointer size the host process uses. Callers must still be able to read DevInst as before.

Today both SP_DEVINFO_DATA.Init and SP_DEVICE_INTERFACE_DATA.Init set cbSize to a fixed 28, the 32-bit layout. In a 64-bit process, Reserved is pointer-sized and alignment padding is added, so the true size differs. SetupAPI checks cbSize and fails the call. Rather than pick one of two constants by IntPtr.Size, I'll let Marshal.SizeOf report the managed layout. That only works if the layout is right, and it isn't: DevInst is declared as IntPtr, while DEVINST is a 32-bit handle. On 64-bit that inflates the structure and shifts Reserved. So the field becomes a private uint. A public DevInst property returns it as an IntPtr so existing callers keep compiling. I should confirm that both structs use sequential layout and that Reserved in SP_DEVICE_INTERFACE_DATA is declared IntPtr.

The interface detail buffer is a raw byte array, so SizeOf can't help there. Its cbSize byte has to follow IntPtr.Size: 5 in 32-bit, 8 in 64-bit. A test should run enumeration in both bitnesses and check that Marshal.SizeOf gives 28 for each struct in a 32-bit process. It should also check that DevInst values still round-trip into the CM_ calls.